When the grid builds its nodes, a cell with several tagged colliders stacked under it can take its walkability and penalty from whichever hit happens to come first. The grid should take them from the lowest surface at that cell every time, so stacked geometry yields the same result on every build.

For each cell, Grid casts Physics.RaycastAll downward from 100 units above the cell's world point and keeps the hits whose tag is in GridTags. It then takes FirstOrDefault as bottomHit and uses it to set isWalkable and penalty. The variable is called sortedHits, but nothing sorts it. RaycastAll does not promise any order, so when two tagged colliders overlap a cell, "bottom" is whichever one the physics engine happens to return first. That makes the grid depend on scene setup and can mark a node walkable or blocked by the wrong surface.

The cheapest fix is to make the name true. I will order the filtered hits by distance, descending. The ray points down from above, so the farthest hit is the lowest surface, and FirstOrDefault then picks it. I am keeping FirstOrDefault rather than switching to a max-by search, so the code after it stays the same. With no hits it still returns the default RaycastHit, as before. A test should stack two tagged colliders at different heights on one cell and check that the node's result comes from the lower one.